Several methods in the WBM controls hold a value in a local variable only to return or assign it on the next line. Examples are the scrollbar's button factories and its position calculation. This adds clutter and trips "unnecessary local" inspections. The code should read directly, and behavior must not change.

In the scrollbar, CreateDecreaseButton and CreateIncreaseButton each build a WBMPushButton into a local named button and then return it. The auto-scroll branch of the position calculation stores a float result and returns it at once. None of these locals is read again, so I can return the expression directly. The return type, object initializer, MetricsMode.Absolute, the top and bottom background images, and the arithmetic all stay exactly as they are. The one thing to watch is the float result. The expression is already float-typed division, so returning it directly gives the same value.

The same cleanup applies elsewhere in the WBM controls. The cell width from Font.GetTextExtent goes straight into HorizontalPosition. The AutoNumber index is used inline in TemplateRow. rowRaw is split without the extra local reference. No test needs new cases. The existing scrollbar and list rendering should behave identically, and a quick check of thumb position in both autoScroll modes would confirm that.